The method that builds the latitudinal support lines always returns null, even though it adds curves to the document. Callers cannot find out which support curves were created. It should return the identifiers of those support curves so calling code can use them afterwards.

Right now the method builds the latitudinal support curves inside the steelerEntities block. Each one is added with doc.Objects.AddCurve, tagged with an "NSBendingObjOf" user string, and committed. Then it tags obj3 the same way and returns null, so every Guid from AddCurve is lost once the loop ends. Any caller wanting to select, group or delete those supports would have to search the document by user string, which is roundabout. The return type probably already allows a list, since it returns null now, but I should check the signature and callers.

I'll create a List<Guid> before the database block and add each support curve's Guid right after AddCurve, then return that list. I keep the other tagged objects, such as obj3, out of it, because the method's purpose is the support lines. If no supports get built, the list comes back empty, not null. Callers that checked for null need a look. A test should confirm the count matches the number of supports added and that each Guid resolves to a curve tagged with the partId.